When a signed-in user has no project type in their session, for example because their project row is missing, many pages write nothing where the project type belongs in their inline scripts. That yields code like "if ( == 2)" or "Value: ,", which fails to parse and takes the whole script block down with it. Those pages should still work and parse, treating the project type as null. A test should cover the affected screens across several areas.

Today every view writes Context.Session.GetInt32("ProjectTypeID") straight into JavaScript. GetInt32 returns null for a missing key, and Write emits nothing for null. Comparisons therefore become "if ( == 1)" and parameter object literals become "Value: ,". Either one is a syntax error that stops the entire script block, including the global assignments earlier in it. Some comments even say the session "must" hold the value. Keeping that precondition does not hold up: a user whose ProjectID points to a missing project row simply has no project type. So I'll write the literal null when the value is absent, as (object)GetInt32(...) ?? "null". The cast is needed so the int? and the string can share one coalesce. This keeps numbers bare where they exist, and null == 2 or null == 1 is just false, so branches fall to their else path. ProjectID is a separate case, and I'll only fix the comments that tie it to ProjectTypeID.

The existing test only covered PaymentMeans and FastagBank, through Open and a fixed "/Admin/" prefix. I'll switch it to full URLs via app.SignIn() and add Classes, FasTag ETCTransaction, Daybook, RFIDvsHHMAccuracy and GenerateTransaction. For each URL I'll assert the null form is present, and that the same text with "null" stripped, the broken form, is absent.